The MP4/MOV probe has some names that hide what the code does. A local flag called gotSeq actually means "a moov box was found". The buffer that holds the moov body is called headerBytes. A private ListBoxes helper only forwards to EnumerateBoxes. Anyone reading the completeness check or the moov-parsing path has to work out these meanings again. I want the probe's names to state plainly what they track, with no redundant indirection. Probe behaviour, results and notes must stay exactly as they are.

Today Mp4Probe walks the top-level boxes. When it meets a moov box no larger than MaxBoxReadBytes, it reads the body into headerBytes and sets gotSeq. Later, Complete is computed as gotSeq with (sawMdat or sawMoof) and not unknownSize. If headerBytes is non-null it is handed to ReadMoov. If gotSeq is false, the code adds the "moov box not found" note and, when an mdat was seen, falls back to ReadFirstPacket. The name gotSeq reads like "sequence header found", which is a term from other container probes and not MP4. The other flags follow a sawX pattern: sawMdat, sawMoof. So I'm renaming it to sawMoov, and headerBytes to moovBytes, because that is the only thing the buffer ever holds.

ListBoxes is a private static wrapper that just returns EnumerateBoxes(b). It is called in two places: the mvhd/trak loop in ReadMoov and the sample-entry child-box loop that begins at offset 86. I'm pointing both calls straight at EnumerateBoxes and deleting the wrapper. Keeping it as an alias would mean two names for one operation, which is the kind of confusion I'm trying to remove. I also need to check that EnumerateBoxes accepts a ReadOnlySpan<byte> directly, not only byte arrays. ListBoxes took a span and passed it through, so that overload should already exist. Both call sites already pass spans: the moov byte array converts implicitly, and the other site passes b.Slice(...). The element tuple is still (Type, Body), so the deconstruction at both sites needs no change. It's worth grepping for any other ListBoxes caller in the file before deleting it.

There is a subtle point I have to keep intact. sawMoov and moovBytes are set together inside the same size guard. A moov larger than MaxBoxReadBytes is therefore treated as "not seen". It marks the file incomplete and triggers the partial-inspect note, even though the box exists. That behaviour is unchanged by a rename, and I'm not changing it here. The rename just makes it easier to spot later. The note text, including its non-ASCII hyphen and dash characters, must stay byte-for-byte the same.

The companion writer-side cleanup follows the same spirit. Parameter names there become lowerCamelCase (frameRate, output, codec, and so on), and a couple of redundant casts go away. It is all cosmetic. Nothing in this file needs to change to match it, but it's reasonable to land both together as one naming pass.

Because nothing semantic changes, tests should pin down that probe output is identical. They should cover four cases. First, a complete file with moov and mdat, where Complete is true and codec/resolution/creation time come from ReadMoov. Second, a fragmented file with moov and moof. Third, a tail-only or truncated file with no moov, which carries the note and the first-packet fallback. Fourth, a moov above MaxBoxReadBytes, which still reports incomplete. Those existing expectations passing unchanged is the evidence I want.